The workflow step selector in the shared UI no longer builds against the reorganised domain model. It imports task and workflow namespaces that are no longer where it expects them, and its localizer reference needs to resolve to the shared UI resources. The My Tasks Done, Send Back and Reassign dialog depends on it and must compile and run again.

WorkflowStepsSelector imports Metis.Domain.DTOModel, Metis.Domain.Tasks and Metis.Domain.Workflow.Common. The types it uses now probably come from Metis.Domain.Common or Metis.WebUI.Shared.MyTasks, so I drop those three imports rather than recreate the old namespaces. The localizer is declared as IStringLocalizer<Localization.Resources>. That relative name resolves through the enclosing SharedUI namespaces, and it probably becomes ambiguous or resolves wrongly once a Localization name is reachable from somewhere else. Writing SharedUI.Localization.Resources out in full removes that doubt without renaming anything.

The same qualification goes into the step queue selector, MMWorkflowHATools and the My Tasks component, so every localizer points at one resource type. The component's injected services and markup stay as they are. A check is whether anything else still uses the removed namespaces. The bUnit tests that render MyTasksPage and open the action dialog pin this down: they fail if the selector cannot build or localize.